The certificate master editor needs a few more hooks than its view model has today. Creating a new certificate means building an empty details object first and passing it in by hand. Screens that react when the "requires ship visit" option is toggled have no way to be told about it. The certificate type can only be read and written as a raw key string, not as the certificate type enumeration. Views also want to bind the code under a clearer name. I want these gaps closed so the certificate screens can be built on this view model without ad hoc glue.

VescertmasterDetailsViewModel wraps VescertmasterDetails. It has a parameterless constructor and, probably, a four-argument constructor taking an entity, navigation context, dirty-marking flag and delete-confirmation flag. CrtRequireShipVisit writes through to the entity, raises its change and marks the model dirty, but nothing outside can react to the toggle except by watching PropertyChanged for that name. CrtType is held on the entity as a key string, so every caller that wants a CertificateType has to convert it itself.

For new records I'll add a constructor that takes the three usual arguments and chains to the existing one with a fresh VescertmasterDetails, so callers stop building the entity themselves. For the ship-visit toggle I'll expose a plain System.Action, OnIsRequireShipVisitChanged, and invoke it inside the setter's change branch after AddConditionalIsDirty. That way it fires only when the value actually changes, and only after the dirty state is updated. The fund request view model takes a callback through its constructor and subscribes to PropertyChanged. A settable field is lighter here, because the consumer can attach it after construction. CertificateCode just forwards to CrtCode and raises its own name, so bindings on either name update. Type reads Entity?.CrtType through TryGetEnumById<CertificateType>(), which yields null when there is no entity or the key names no type. The setter does nothing when Entity is null or the value is unchanged. Otherwise it stores value?.GetKeyValue(), so assigning null clears the key, and then marks dirty. This needs usings for the shared enumerations and their Vessel namespace.

Tests should cover these points. The new constructor yields a non-null empty entity. Type round-trips a known CertificateType through CrtType, and an unknown key reads back as null. Assigning the same Type does not mark the model dirty. The ship-visit callback runs once on a real change and not on a no-op assignment.